In the backup agent settings, the exclusion folders typed one per line in the text box are read as a single entry whenever the lines are separated by a bare "\n". A GTK text buffer separates lines that way, so several folders become one bogus exclusion. Each line should count as its own folder, both when the exclusion list is built and when the spec is stored.

Right now the folder text from exclusionsFolderEntry is trimmed and split only on "\r\n", with empty entries dropped. A GTK TextBuffer uses plain "\n" between lines, so typed folders never split apart. Instead they come through as one "folder=" entry in exclSettings with embedded newlines. The same assumption affects the saved setting: backup.exclusion.folders.spec is produced by replacing "\r\n" with "*". A "\n"-only buffer therefore keeps real newlines in the stored value, and buildPanel's split on '*' never gets back the separate lines.

I'm adding "\n" to the split separators and leaving "\r\n" in place, so text that does contain CRLF still splits cleanly. Whichever order the separators are listed in, a CRLF pair should split once and not leave a stray "\r". For the spec I run the "\r\n" replacement first and then the "\n" one, so CRLF becomes a single "*" and not "\r*". Blank lines still get skipped and duplicates still get added twice, and the comment should say so. A test should put "\n"-separated folders in the buffer and check for one entry per line and a "*"-joined spec. A mixed CRLF/LF case is worth covering too.